Two tests in this test class set up multi-patient monitoring (the ServerDB hardware type over a DB server connection) by copying the same seven-line sequence. Each one builds a collect manager for a remote session test, assigns ServerDB collect options, runs the option, connection and real-time init steps with assertions, and then casts the collector. The copies can drift apart, and every new test of this kind would add another. The setup should be written once in the test class so both tests get an identical, ready-to-use multi-patient collector, with no change to what the tests assert.

Right now both tests build a DTCollectManager with test set to DTTestType.RemoteSessionTest and an empty DSHashtable as param. They set collectOpt and collectOptHW1 to a DTDOCollectOptServerDB whose ConnectionType is DTHWConnectionType.DBServer. They then assert that SetCollectOptions, SetCollectOptions1, CreateConnections and DoCollectRealTimeInit each return 1, and cast cm.collect to DTCollectMultiDB. After that point each test goes its own way. One starts a broker and waits for a device to show up. The other hooks EventChanged to catch an alert before it starts the broker.

The only thing the tests need from the manager is the collector itself. A static async helper in the test class can take the DSControl and return a Task<DTCollectMultiDB>. The ui stays a parameter because both tests also pass it to DTCollectBroker, so it has to be created outside the helper. I'm keeping the xUnit Assert.Equal checks inside the helper. That way a setup failure still points at the exact step that broke, and no return code gets swallowed. I considered returning the manager or taking a configuration delegate, but neither test touches cm again or changes any options, so a narrower return type fits. The cast moves into the helper. If DoCollectRealTimeInit ever produced a different collector type, the test would still fail with an invalid cast.

The calls must still happen in the same order, and they must still run after await MainThread.Started. In both tests the helper is called after that line, where the old inline block used to be. The first test runs its setup one block deeper than the second. Both of those are just call sites, so the helper's placement does not matter. A short comment on the helper should say that it reproduces what the collect manager does: options, then connection, then collector.

No production code changes, and I am adding no new assertions. What the tests pin down stays the same: a setup that succeeds at every step, plus the device-details and alert behaviour each test already checks. The thing to confirm is that both tests still pass with the helper in place.